The exported wrapper entry points that carry a boolean across the native boundary use runtime bool marshalling. An `[UnmanagedCallersOnly]` export cannot have its bool marshalled, and native hosts need a fixed one-byte value. These boolean getters, setters and type checks should exchange a single byte (0 or 1), with tests proving it.

Today getters like `get_Prefered`, the `Equals` wrappers and the `btp_IsAssignableTo` type checks return a `bool` with `[return: MarshalAs(UnmanagedType.I1)]`. Parameters such as `arg_2` on `call_004_CopyMessages` carry the same attribute. Marshalling attributes mean nothing on unmanaged-callers-only exports, because there is no marshalling stub. So the ABI is really whatever `bool` is blittably, which is fragile and misleading. I make the boundary explicit instead: return `byte`, convert with `? 1 : 0`, return 0 in both catch paths, and read incoming bytes as `!= 0`, so any nonzero value counts as true. A setter such as `set_Prefered` probably needs the same byte parameter. I'll check that every other bool-carrying export gets the same treatment.

In the Url test I take the getter and setter as `delegate* unmanaged<IntPtr, byte, …>` pointers. That only compiles if the signatures really are `byte`. Then I pin a round trip: set 1, read back exactly 1.